The wait loops in CheckInsert and CheckDelete give their retry limit as a hexadecimal literal. That makes the timeout bound hard to read at a glance. The limit should be written as a plain decimal number so maintainers can see it directly, and the loops must behave exactly as they do now.

CheckInsert and CheckDelete both poll Intf.cmdResult. Each loop keeps going while the result is not Constants._OK and waitCounter is at most 0x3e8, sleeping 10 ms per pass. 0x3e8 is 1000, but in hex a reader has to convert it in their head to know how long the wait is. The related files are already getting readability cleanups, with truncated field names such as BranerexFieldCreatio becoming BranerexFieldCreation. Writing the bound in decimal fits that effort.

I'll replace the literal with 1000 in both methods and leave the comparison operator alone. Changing it to a strict less-than, or pulling in a named constant, would be a larger decision than this readability fix calls for. Because the value is identical, the number of iterations and the early exit on _OK stay the same. There is nothing new to test, but any existing checks on timeout behaviour in these methods should still pass unchanged.